GetRandomDistinct sometimes returns an element that is in the except list. This happens when its random tries all miss, even though a valid element was available. It also treats text entries that differ only in case as different. It should return an element outside except whenever one exists, compare text case-insensitively, and fall back to a repeat only when nothing else is left.

Today GetRandomDistinct draws up to maxTries random indices and stops at the first pick not found by Array.IndexOf in except. If every draw is excluded, it returns the last pick anyway. With a small array and a large except list this often hands back a duplicate even though valid elements remain. Array.IndexOf uses default equality, so "Car" and "car" count as different. For names and keys that is wrong.

I keep the random tries as the fast path but return as soon as one succeeds. After the tries run out, I collect the elements not in except with Array.FindAll and pick one of them at random. Only when that set is empty do I fall back to the last pick, as before. A small IsIn helper compares strings with OrdinalIgnoreCase and uses Equals for everything else.

One edge case needs a look: if maxTries is 0 and nothing is left, pick stays default. Tests should pin three things. The result avoids except whenever possible, even with maxTries at 1. Case-differing strings count as excluded. The last pick comes back only when everything is excluded.